Three battle-side bugs need fixing. When the gem boost runs out, the boost stays in effect and the gem display does not refresh until something else recalculates it. Repeated wheel boost steps of 0.1 pile up float error, so the stored value drifts off clean tenths. The area 18 first-stage rule and the endless-dungeon attempt timestamp key off the map target name, which probably does not reflect the real area on every path into battle.

In the per-second update, SetBoostGems only runs when the display bucket (oldSeconds vs newSeconds) changes. When gemBoostSecondsLeft reaches zero inside the lowest bucket, nothing refreshes the gems, and SetBoost is never called, so the boost multiplier stays active. I also refresh the gems when the counter is at or below zero and call SetBoost then. For the wheel, adding .1f again and again drifts. Rounding each step to one decimal keeps the values on the floats nearest each tenth. The early return at or above maxWheelBoost() stays, so I drop the Math.Min clamp. That only holds if the maximum sits on the 0.1 grid, which I still need to check.

In Start, the area checks use MapScript.target because SetLevel runs later and Level.level still holds the previous battle's area. Callers can set Level.level before loading instead: MapScript's travel handler and CompleteRunScript's next-area click. Then Start can test Level.level == 18 for the sublevel reset and Level.level == 17 for TimeLastAttemptStarted. A test should check that entering area 18 starts at sublevel 1 and that endless stamps the attempt time only when not loadedInBattle.